RecordDataItem reads its ChildItems collection in two places without the lock the rest of the class takes on it: BuildModifiedKeyedValues, and the block that checks whether any children exist before querying the EDD service. Another thread can change ChildItems during either read, which can throw or give inconsistent results. Both should be synchronized like the other methods.

The other methods of RecordDataItem synchronize on ChildItems. BuildModifiedKeyedValues does not. It enumerates ChildItems and calls BuildModifiedKeyedValues on each child, and its own comment says it skips the lock. If another thread adds or removes a child during that loop, the enumerator can throw or the result can be incomplete. The second place reads ChildItems.Count and then builds a record parameter RID and queries the EDD service based on that count, also unlocked. The count can go stale before the work that follows it. The fix is to take lock(ChildItems) around the whole foreach and around the whole if block, using the same monitor the other methods use rather than adding a new lock object. I also rewrite the comment so it says the loop now takes the lock.

The child calls now run under the parent's lock, so I still need to check that no child locks back up toward this record. That would be a lock-order problem. The EDD query inside the second lock is probably slow, and other users of ChildItems will wait on it. A test should build modified keyed values while another thread adds and removes children, and it should pass with no collection-modified exception. Another test should confirm that a record with no children still returns an empty list without querying the EDD service.